When the SolbenorDocs integration looks up the firm's root folder from the session's folder list, it matches on the generic Firm root type. It should instead find the folder whose root type is the firm tax and accounting library, so documents land in the correct library.

Right now the lookup calls DraleRenSession.GetFolders() and takes the first folder whose RootType, lowercased with InvariantCulture, equals FolderRootTypes.Firm.ToString() lowercased. It returns that folder's Id, or null when nothing matches. The folder we actually need is the firm tax and accounting library, so I'll compare against FolderRootTypes.FirmTaxAndAccountingLibrary. That probably means the enum needs that member, and I should confirm it exists. Its ToString() must produce exactly the root-type string the service returns, apart from case. Otherwise every lookup comes back null.

I'm keeping the case-insensitive FirstOrDefault comparison and the null-returning behaviour. The comment above the lookup still says "Firm", so I'll update it. A test should give GetFolders() a list that includes both a Firm folder and a FirmTaxAndAccountingLibrary folder, in mixed case. It should check that the library folder's Id is returned, and that the result is null when only a Firm folder is present.